The Slack and Google Chat processors each carry their own copy of the loop that renders converted chat items into the HTML page, including quoting the thread messages a stray reply answers. The duplicated logic can drift between them. It should live in one shared place, and both processors should render identically.

Today the Slack processor orders the converted items by GetPostTime and iterates over them. For each item it disposes the item through a using block. It builds the graph message with GenerateGraphMessage. When the item is a ConversationReply, it prepends each message in ReplyToMessage as a quote rendered through GenerateReplyGraphMessage and MessageHtmlPage.Quote. It then calls MessageHtmlPage.AppendMessage. The Google Chat processor has the same loop, apart from the comment. Both generators are members of each processor, so I'll move the loop into MessageHtmlPage as a static method. It takes the body, the already-ordered items, and the two generators as Func delegates. That keeps the ordering at the call site, where lastMessageTime lives.

Behaviour has to stay exactly the same. Each item is still disposed after rendering. Replies with a null ReplyToMessage, and non-reply items, get no quotes. Quotes are still prepended in the same order. MessageHtmlPage needs a using for Util.Graph so it can refer to GraphMessage. A test should pin the HTML output for a reply with multiple quoted messages, and check that items are disposed.